Several of our message-box windows (the yes/no box with a checkbox, the informational box with a link, the linked box with custom controls) each carry their own copy of the same set-up. Each one makes itself a fixed dialog, centres itself on its owner or the screen, adds wrapped labels and lays out one or two buttons at the bottom right. The copies can drift apart, so the boxes stop looking and behaving alike. The boxes should share that behaviour once, and each should look and act exactly as it does today.

In the checkbox box's Show, the dialog sets its own FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition. StartPosition is CenterParent when the owner is non-null and visible, else CenterScreen. It builds its label by hand (AutoSize, MaximumSize width 420, location 12,12) and uses a private AddButton to make 75×23 buttons. With one button, OK sits at width − 87 and is both the accept and the cancel button. With two, Yes is at width − 174 and accepts, and No is at width − 87 and cancels. The other message boxes repeat this almost line for line. The shared base, LocalizableForm, is the natural home for it, since every one of these forms already derives from it.

I'll have Show call the base's dialog set-up, the owner-based start position and the wrapped-control helper. The private AddButton goes, because the base gains an AddButton with a compatible signature, and keeping a private copy would only hide it. The button pair becomes one call to the base's pair helper. For the single-OK case I pass a null second text, with DialogResult.None as the unused result. I need to check that the helper turns a null second text into the one-button layout, with that button as both AcceptButton and CancelButton, and keeps the −174/−87 offsets. The other boxes depend on the same rule.

A test should show that the checkbox box is unchanged. It should check the button positions and sizes, which buttons are AcceptButton and CancelButton in both modes, the label's wrap width, ClientSize of width by top + 35, and that the checkbox state is still written back through the ref parameter.